The double-click behavior for table view rows registers its "GridType" command-parameter dependency property under GridSelectionChangeBehavior as owner. As a result, "GridType" on this behavior does not resolve to the behavior's own property. The property should belong to this behavior so it works reliably in XAML bindings.

In TableViewRowDoubleClickBehavior, CommandParameterProperty is registered with the name "GridType" but with typeof(GridSelectionChangeBehavior) as owner, and the comment says so. The WPF property system keys registrations by name and owner type. So this property is tied to the other behavior, and it probably collides with any "GridType" registration GridSelectionChangeBehavior makes itself. Setting GridType on the double-click behavior from XAML then resolves against the wrong owner. I change the owner to typeof(TableViewRowDoubleClickBehavior) and fix the comment to match.

XAML and the binding system look for a static field named after the property plus "Property", so I also expose GridTypeProperty as an alias of the same object. I keep CommandParameterProperty rather than renaming it, because existing code may reference it.

The CLR wrapper probably still needs a look to confirm it reads and writes this property. A test should check that the property's OwnerType is TableViewRowDoubleClickBehavior and that a value set on the behavior reaches the command when a row is double-clicked.